In the JxDeposit decimal-value type, the JHANull, Rstr and Value properties can be set but never read back. As a result, callers cannot inspect a parsed response, and XML serialization does not handle these members as expected. Each of these properties should be readable as well as writable.

Right now JHANull, Rstr and Value only have setters, which write to jHANullField, rstrField and valueField. Nothing can read those fields through the public surface. JHANull and Rstr carry XmlAttribute and Value carries XmlText. XmlSerializer only works with public fields and public read/write properties, so it probably skips these members or fails on them. That means the amount and its attributes do not round-trip, and consuming code cannot get at the decimal amount at all.

The fix is to give each property a getter that returns its backing field, in the same style as the existing setters. I'm not switching to auto-properties, because the explicit fields may be used elsewhere in the class. If other types in the namespace also have write-only properties, they deserve a look. A test should deserialize an element with JHANull and Rstr attributes and a decimal text value. It should then check that all three read back correctly, and that serializing again gives the same attributes and text.